The game now opens on the main panel at startup, the way a player sees it, and no longer has every panel live from boot. The lottery tests and the parent-child wheel test still assume their panels are ready the moment the game starts or restarts. They should open the lottery panel or the parent-child panel first, the way a player would, so the spin, settle-all and wheel checks test the real path again.

Right now each of these tests calls Boot.Start and then goes straight to the panel. It reads LotteryView.m_pIns or QZSlotManager.m_pIns, or clicks LotteryView's Invoke_Start_Lottery_Anim and Invoke_SlotAll. Startup is about to bring in the main panel, and the other panels will probably come up only when the UI root brings them in. Until then their views may not be active, and their instances may not be set. The hero tests need the same step: they must bring in CHARACTER_PANEL before rendering it.

I could make the boot helper bring in every panel. That would hide the navigation a player actually goes through. Instead, each test clicks "UI Root" with BringIn and the panel name: LOTTERY_PANEL or QINZI_PANEL. The first test needs the click twice, once after Boot.Start and again after Boot.Restart, because the restart probably rebuilds the UI back to the main panel. The bring-in has to come before LotteryView.m_pIns is read, since that instance is probably set only when the panel comes up. Random.InitState must still run after the bring-in and just before the spin, so the draws the test expects (72 Gold, and so on) are not used up by the panel opening. The tests should then show that the existing results still hold: LotteryCount, Use, and the winners' list text.